Passwords are stored exactly as users submit them, whether they register or an admin adds them. Logging in also requires putting the email and password in the query string of a GET request. Stored passwords should no longer match what the user typed, and login should take the credentials in a request body at users/login. A correct password should still log in, and a wrong one should still get 401.

Right now AddUser and AdminAdd save the User as given. LogIn matches with de.Users.First on Email and Password equality inside the query. The controller exposes this as Get(email, password), so the credentials travel in the URL. I'll derive the stored value with Rfc2898DeriveBytes, using a new Guid string as salt. I'll prepend the salt to the base64 output so it lives in the existing Password column. A separate salt column would need a change to the Database1Entities2 model. Because a Guid string is 36 characters, LogIn can recover the salt with Remove(36). The hash can't be computed inside the query, so I'll filter by email, call ToList, and compare in memory. Both AddUser and AdminAdd must hash.

Accounts already stored in plain text will no longer log in. A value shorter than 36 characters would make Remove throw, so that probably depends on how LogIn's catch handles it. I still need to check that. The controller becomes Post(string id, User login) so that users/login routes to it. The test should register a user and assert that the single stored Password is not "secret". It should then check that a POST to users/login returns the email with the right password and Unauthorized with the wrong one.